The Initialize-Vcf* model cmdlets, such as Initialize-VcfEsaConfig, use a verb source that does not match where PowerShell files Initialize. Every such cmdlet should take the standard Initialize verb from the right group, so the module builds and the cmdlet names stay unchanged.

The Cmdlet attribute on InitializeVcfEsaConfig passes VerbsCommon.Initialize as the verb. PowerShell files Initialize under the data verbs, so it belongs to VerbsData. VerbsCommon has no such member, so this attribute probably does not even compile. I could use a literal "Initialize" string instead, but the code already uses the verb constant classes, and VerbsData.Initialize resolves to the same "Initialize" text. That keeps the cmdlet name Initialize-VcfEsaConfig, its ConfirmImpact.None and its OutputType of EsaConfig exactly as they are.

The same mistake repeats across the sibling model cmdlets, including VmNic, VpcSpec, VdsSpec, HostSpec, HostReference and RestoreSpec. I have to fix every one of them, and I should search the project for any remaining VerbsCommon.Initialize. A test should check that the module builds, that each Initialize-Vcf* cmdlet loads under its expected name, and that Import-Module raises no unapproved-verb warning.